Bollinger Bands ignore the Bands Shift setting. The bands are computed from the window ending at the bar they are drawn on, instead of being moved forward by the shift. An incremental run with only a few bars already counted can also start before the first full window. The bands should be drawn BandsShift bars later, and only from bar BandsPeriod + BandsShift onward, however many bars were counted.

Today the loop stores TechnicalAnalysis.SimpleMA(i, BandsPeriod, ClosePrices) into MovingBuffer[i]. CalcStdDev then measures the deviation of the same window around MovingBuffer[position]. BandsShift only affects where a first run starts, so the lines themselves are never moved. The other problem is the start bar. Any counted_bars above 1 makes limit = counted_bars - 1, so a run with, say, two counted bars recomputes from bar 1, where the window is not full yet. I plan to read the window at i - BandsShift and keep the result at index i, which moves the band forward. CalcStdDev is called with the shifted position, so inside it the mean must be read from MovingBuffer[position + BandsShift], which is the slot the average was just written to. Otherwise it would compare prices against a value from another bar. I will only trust counted_bars once it is above BandsPeriod + BandsShift, and fall back to a full start at that bar otherwise.

At the first computed bar, i - BandsShift equals BandsPeriod, so the window never reaches below index 1. The ordering comment still holds: the average has to be stored before the deviation reads it. Some other indicators have similar first-run guards, and those probably need the same review. A test should pin down period 2, shift 1, deviations 2 on closes 11 13 9 10 14 12 13. Bars 0–2 should stay empty. Bar 3 should show 11, 15 and 7, coming from closes 13 and 9, and the later bars should follow the same pattern.